Tidy up how the XML element names for transaction commands and items are built in the thermal plugin. One call has a redundant extra pair of parentheses, and another passes a constant through a formatting call that has no arguments. The code should say what it means, and the output must stay exactly the same.

When the code builds the transaction XML, each command gets its element name from string.Format(ThermalXmlConst.TAG_COMMAND, i). That call sits inside an extra, meaningless pair of parentheses. The Items element, used when oneLevel is false, gets its name from string.Format(ThermalXmlConst.TAG_ITEMS) with no arguments. A no-argument Format call implies TAG_ITEMS is a template, which misleads readers. It also has a catch: if the constant ever held a literal brace, the call would throw or change it. Passing TAG_ITEMS straight to CreateElement is clearer and never reinterprets the name.

The only behavioural difference is that edge case. For any TAG_ITEMS without braces, the element name is identical, so I'll check the constant's value to confirm that. The command naming still needs Format, because TAG_COMMAND takes the index. The oneLevel branch, where items sit directly under nodeTran, is untouched. A test should build a transaction both ways, check that the command elements are named per index and that an Items element appears only when oneLevel is false, and compare the output to the current output.